The vault-closing DAL creates a throwaway DAL_VaultOpening object inline with `Call New ...` just to write the history row after closing a day. That stands out against the rest of the class, which keeps its collaborators as private fields. The history write should go through a field-held instance like the others, so the code stays consistent and easier to read and maintain. Behaviour must not change.

At present, the close function runs an UPDATE on CSH_tVaultDetls that sets Status to 'C' where the branch and business date match and Status is 'O'. If no row is affected, it returns the V017 validation message. Otherwise it writes history with `Call New WELNONO.CSH_DAL.DAL_VaultOpening().FnInsHistory(...)`. This inline construct-and-call form works, but it differs from how the class holds objTxn, objXMLMsg, objTDll and objBnkSysGen, which are all private fields created once per instance. This change is part of a wider consistency cleanup. The sibling DAL files are renaming constants to the str prefix and splitting multi-statement lines, so I am aligning this call with the field pattern. The other option, a shared or static helper, would be a bigger change to DAL_VaultOpening than this calls for.

I will add a private objVaultOpening field and call FnInsHistory on it with the same strUniqueID, strBrID and strBusnsDt arguments. The order stays the same, so history is still written only when the UPDATE affects rows. The return values "-1" and "0" with V017 also stay the same. One difference is that DAL_VaultOpening is now constructed along with this class, not only on a successful close. That is probably harmless if its constructor only sets up fields, but I should check it. A test should close an open day and confirm that a history row appears. It should also confirm that closing an already-closed day returns V017 without writing history.